Objective-C methods that return BOOL are bound through `objc_msgSend_eh2` with a C# `bool` return. By default the P/Invoke layer reads a `bool` return as a 4-byte Win32 BOOL. An Objective-C BOOL is one byte. So `hasSubmenu`, `isEnabled`, `isHidden`, `isSeparatorItem`, `usesUserKeyEquivalents` and similar methods on the menu item proxy, along with other proxies, can report true when the answer is NO, because leftover bytes in the return register get read as part of the value. These predicates need to return the correct answer every time.

In this file the menu item proxy's native bindings declare several BOOL-returning selectors with a plain C# `bool` return type. These are `hasSubmenu`, `isAlternate`, `isEnabled`, `isHidden`, `isHiddenOrHasHiddenAncestor`, `isHighlighted`, `isSeparatorItem` and the class-level `usesUserKeyEquivalents`. They carry no marshalling hint, so the runtime uses its default for `bool`, which is a 4-byte value where any non-zero means true. The native side only sets the low byte. Whatever is left in the upper bytes of the return register can turn a NO into true. That makes the bug intermittent and dependent on the call site, which fits flaky menu state such as hidden or disabled items.

The narrowest fix is to keep `bool` and tell the marshaller that the return is one byte, using `[return: MarshalAs(UnmanagedType.I1)]` on each of these externs. I could change the return type to `byte` or `sbyte` instead. Some proxies nearby already read flags that way; comments elsewhere mention getters declared with char. But that would mean changing every managed wrapper that calls these methods to compare against zero. The attribute keeps the public signatures as they are and only corrects how the value is read. I leave the int, uint and nint returns alone, since their widths already match.

The same problem is in many other proxy files, so the attribute has to go on every `bool` or `Boolean` return bound to `objc_msgSend_eh2` across the project. That includes class-method forms such as `shouldDrawOnMainThread` and `shouldUseThreadedDecoding`. Some files spell it with the fully qualified `System.Runtime.InteropServices` name and don't import the namespace, so each file's existing style needs checking. Bool parameters, such as `atomically` in `writeToURL_atomically_`, probably have the same width problem on the way in. I'm scoping this fix to return values and flag parameters as worth a follow-up look.

A test should call a predicate that is known to be NO, such as `isSeparatorItem` on an ordinary menu item or `hasSubmenu` on an item without a submenu. It should do this right after a call that leaves a non-zero value in the return register, then assert the result is false. It should also check the YES case, so we know the one-byte read still sees true.